Several wizard paths are broken. Choosing "AddItem" on an open requisition saves and closes that workbook and starts a new one, so the item never lands on the sheet the user is working in. An unpriced requisition without references jumps straight to the tasks page instead of the supplier page. On a task requisition, Back from the tasks page goes nowhere and Next is not offered. Each of these should follow the same steps as a priced requisition. Stores transfers are also untested. All of these paths need tests that pass reliably.

The wizard's load saves and closes any active workbook whose name starts with "Requisition Number", so every mode starts in a different workbook. That suits New, Edit and Copy. For AddItem it defeats the purpose, because the requisition being amended is gone before the wizard reads it. AddItem has to skip the close, mark itself as amending and rebuild its document from the open sheet: the ledger, the department, the comments and the personal ref from column 11 of row 5. On Finish it should then save in place and not create a new file.

Two step-routing mistakes hurt unpriced and task requisitions. In the unpriced, no-references branch of Essentials, the wizard puts gbWizTasks on top and sets mgcTask, so it skips the supplier and addresses entirely. It should go to gbWizSupplier and mgcSupplier. After the supplier page, the step is always set to mgcItems, even when the tasks page is showing. Back therefore has no case to return from tasks, and Next and Finish cannot tell where they are. I want the supplier step to set mgcTask when chkTask is ticked, and the items case to handle mgcTask as well, since it already tells task entry apart by chkTask. Back also needs a case from mgcTask to the supplier. The Next/Finish enabling depends on the step constants being in numeric order. mgcTask is numbered last, so I have to enable Next for it explicitly rather than renumber every constant.

The tests need more work than just new cases. The current RunOn helper hands DialogAnswerer a fixed sequence: the typed InputBox answers, then a Wizard answer that BeginInvokes the script. But the load asks for Copy's comments and the delivery date by InputBox, and the wizard form may already count as shown at that point. The order of "wizard" against "InputBox" is therefore not dependable. I'll move the inputs into a queue and give RunOn one answer per input plus one for the wizard. Each answer either types the next queued input or, when it sees the wizard, starts a timer. The timer waits until the queue is empty and no other visible modal form is open, then runs the script and turns any exception into an Abort. Answers after the script still cover the dialogs that the script opens.

Alongside that, the fixture documents become KREQ100, probably so that a freshly numbered document such as a copy cannot collide with or sort next to the original. The Copy test should assert on the "has been added" message rather than on the return value, which for a copy probably does not mean success on its own. The SetUp line forcing en-GB goes too. The tests still type dd/MM/yyyy dates, though, so I need to confirm the culture is set somewhere that covers all fixtures.

The new tests should pin down the following. AddItem keeps the same FullName and file after adding EGGS below FLOUR, with the total in row 4, column 11. That test first deletes the file on disk, so it proves that the save really writes. An unpriced requisition without references lands on gbWizItems and saves template 20. A task requisition with references lands on gbWizTasks, Back returns to gbWizSupplier, and picking task 1 writes its two lines. A stores transfer from CELLAR to KITCHEN makes KTFR1 of type TF, with comments naming both sublocations and a value of 5 at the average price.

One edge case is that AddItem reads the ref with Convert.ToInt16 from the cell text, so a blank or odd sheet would throw. I'll leave that for now, because AddItem only makes sense on a requisition sheet.